The MODEL_YEAR class in the odxLib Liquid XML binding describes itself with metadata that differs from its siblings. Its class-level info declares XmlElement/ComplexType, its ID, OID and SHORT-NAME use the ID conversion with upper-case whitespace rules, and its child elements are tagged ComplexType. Sibling info components such as OEM, VEHICLE_MODEL and REQUEST are being moved to one vocabulary: Sequence/Element, String conversion, and Collapse/Preserve. MODEL_YEAR should describe itself the same way. Values then convert and round-trip like every other info component, and the binding stays consistent for the runtime and for maintainers.

MODEL_YEAR is a partial class on XmlCommonBase that implements IINFO_COMPONENT. Every part of its mapping comes from attributes. The class info attribute names "MODEL-YEAR" with group type XmlElement and element type ComplexType. The ID attribute uses ConversionType.ID with WhitespaceRule.COLLAPSE. OID, which is flagged optional, and the mandatory SHORT-NAME element both use ConversionType.ID with WhitespaceRule.PRESERVE. The optional children LONG-NAME (text_), DESC (DESCRIPTION) and MATCHING-COMPONENTS (MATCHING_COMPONENTS) are declared with XmlElementType.ComplexType.

The problem is drift. Each info component was annotated with its own set of enum spellings. OEM used SequenceGroup/AnyElement and NameType. VEHICLE_MODEL used None and dotString. REQUEST used SequenceGroup/ElementNotSkipped and type_string. MODEL_YEAR used XmlElement/ComplexType and ID with upper-case whitespace rules. These classes share one shape: ID, OID, SHORT-NAME, LONG-NAME, DESC and MATCHING-COMPONENTS. So there is no reason for their metadata to differ. All of them are being moved to Sequence/Element, ConversionType.String, and Collapse or Preserve. MODEL_YEAR has to follow, or it is the one class described differently from the rest.

I'll change only the attribute arguments and leave the property bodies and the attribute argument shapes alone. The argument positions stay the same: namespace, the optional flag on OID, the -1 bounds and the null facets. The rule for each field does not change. ID keeps collapse and OID and SHORT-NAME keep preserve; only the spelling moves to Collapse and Preserve. The XML doc comment on ID already says it uses the collapse rule, so it stays accurate. I could keep ConversionType.ID for ID and OID because they are identifiers. But the sibling classes use String for all three fields, and one class doing otherwise would bring the inconsistency straight back. I'll follow the common form.

Edge cases. The collapse rule on ID must still trim and merge whitespace. OID and SHORT-NAME must keep whitespace exactly as written. OID must stay optional and SHORT-NAME mandatory through ElementInfoSeqPrimMnd. The child elements keep their declared types (text_, DESCRIPTION, MATCHING_COMPONENTS), and only the element type becomes Element. Moving from ID to String conversion may also change how the runtime checks these values. For example, it may no longer require unique or name-shaped ID strings. That is probably intended to match the siblings, but it is worth confirming against the schema's expectations.

Other changes follow from this. Each generated info component outside OEM, VEHICLE_MODEL and REQUEST, which are already being moved, needs the same enum spelling. I also need to check that the runtime defines Sequence, Element, String, Collapse and Preserve under these names. If the old names like COLLAPSE or ComplexType are being retired, every remaining use has to move too, or the build breaks.

A test should load a MODEL-YEAR fragment and check several things. An ID with surrounding and inner whitespace comes back collapsed. OID and SHORT-NAME keep their whitespace exactly. LONG-NAME, DESC and MATCHING-COMPONENTS bind to their typed properties when present and stay null when absent. Writing the object back gives the same element order in sequence. Comparing MODEL_YEAR's reflected attribute metadata with OEM's would also lock in the consistency this work is meant to bring.